Text items that a user adds to a sheet with Insert Text Field cannot be stored with the form. Saving them into the form's metadata tries to write the element's change-notification subscribers along with it, and the binary formatter cannot store those delegates. We want a sheet's text items to be kept in its form's metadata and read back intact. The data, such as CanBeResized, should survive. A read-back item should still raise PropertyChanged when X, Y, size or data change, and should still mark itself as modified. Without this, user-added text on a sheet cannot be persisted.

CustomUserElement declares its PropertyChanged event with an empty lambda as the initial handler. The setters for X, Y, ScaleX, ScaleY, Width, Height and Data can then call the delegate directly without a null check. The element also subscribes to itself through ListenForChanges, which adds OnPropertyChanged. That handler sets IsModified for every notified property whose name does not contain "Scale". A view model probably listens to the item as well. All of these delegates live in the compiler-generated backing field of the event.

That backing field is the problem. When the element goes into form metadata and is written with the binary formatter, the formatter walks the field. It then tries to serialize the delegates: the empty lambda's target, the element's own handler, and any outside listener such as the sheet view model. Those cannot be stored. So the event field must not be part of the serialized state, and I mark it with [field: NonSerialized].

This has two consequences. First, once the field is skipped, a deserialized element has a null event field. The direct calls in the setters would then throw, so each one becomes PropertyChanged?.Invoke. I prefer this to putting the empty lambda back after deserialization. A null-conditional invoke is the ordinary pattern and removes the trap entirely. It also covers an object that has no subscribers at all.

Second, the binary formatter does not run the constructor. The element's self-subscription would therefore be missing after a read, and IsModified would stop being tracked. An [OnDeserialized] callback that calls ListenForChanges restores it. I may need to check that System.Runtime.Serialization is imported for the attribute and StreamingContext. Outside listeners are intentionally not restored: whoever reads the item has to subscribe again, as the view model would. The IsModified value itself is a plain field, so it probably round-trips as stored.

Elsewhere, IfSheetViewModel.CustomUserItems reaches the metadata by casting the form to IHasMetadata, so Form needs to implement that interface. A test cannot build a real Form easily, so it can go through a MetadataAdapter over a form data's metadata values. The test creates an item from CustomUserElementFactory, sets CanBeResized, and attaches a subscriber, as a view model would, before storing it. This proves that live handlers no longer block storage. After reading the item back, the test checks that CanBeResized is still true. It then subscribes fresh, sets X, and expects exactly one "X" notification and IsModified true. That pins down both the null-safe raising and the re-established self-subscription.